Store entries in the cafe item panel can show the wrong locked state when their status is set before the level requirement is known. Entries built directly from a sprite also lose their image after being hidden and shown again. Both should display correctly.

The Status setter forces Locked whenever levelRequirement exceeds PlayerLevelController.Instance.CurrentLevel. If Status is assigned before the setup code that fills in the name and level text, the check probably runs against a requirement that is still unset. The entry then keeps whatever was passed in. Rather than forcing callers to order their calls, I'll keep the last value passed to the setter in a requestedStatus field. I'll reapply it with Status = requestedStatus at the end of that setup block, once the requirement is in place, so the lock rule is evaluated again. Storing the requested value matters because status may already have been overwritten to Locked.

OnDisable always nulls itemImage.sprite and calls Resources.UnloadAsset. The comment says entries created through the sprite overload have no path, so OnEnable cannot reload them. Unloading there probably also releases a sprite the caller still owns. I'll return early when sprite_path is null. Tests should cover setting Status before and after setup with a high level requirement, and disabling and re-enabling a sprite-built entry.